When a gem is set into an item that already holds one, the old gem should go back to the warehouse. If no stack matches and every warehouse slot is full, the old gem is not stored anywhere and is lost, but the new gem is set in anyway. In that case the incrustation should not happen, so players never lose a gem.

When the item already holds a gem, the code first looks for a matching stack in the warehouse. If none is found (flag stays false), it scans Warehouse_List for the first slot with ItemID == 0, writes the old gem's data and ObscuredPrefs keys there, and breaks out of the loop. If no slot is empty, the loop simply ends and the code goes on to set the new gem, so the old one is lost. The comment near that loop states the same gap.

I'll add a local success flag that is set only where the gem is written to a slot, just before the break. After the loop, if the flag is false, I return early, which stops the incrustation. Before returning, I reset Gem_sprite.color to Color_type_gem[gem_inside_type - 20] so the icon shows the gem that is actually still inside. This is probably needed because the display may already have been changed for the incoming gem; that still needs a look. I also need to check that returning this early leaves no half-done state in the rest of the method. A test should fill every warehouse slot with other items and then try to swap gems. It should check that the item keeps its old gem and its color, and that no saved prefs change.